When the application is in REPORTING mode with a VR view and there is no previous view type, for example on first entry or when no prior context exists, no camera rule applies. As a result, the VR viewer camera is never activated, displayed or prioritised in that situation. The existing reporting VR rules only cover transitions that come from an earlier VR or DESKTOP view. The VR editor-mode viewer camera should be selected in this case too, so that starting or entering reporting directly in VR gives a working VR camera.

The camera setup builds a set of CameraRule objects. Each one pairs a ContextCondition (application mode, current view type, previous view type) with a CameraFilter. The same rule variables are then added to three lists: p_activeCameraRules, p_displayedCameraRules and p_priorityCameraRules. For REPORTING with a VR current view, the rules I can see cover a previous view of VR (cameraRuleReportingToReportingVR) and a previous view of DESKTOP (cameraRuleReportingToReportingDesktopFromVR). Both map to a CameraFilter of ViewType.VR, Role.VIEWER, Mode.EDITOR. When the previous view type is null, nothing matches. Probably no VR camera gets chosen then.

The fix is a third rule with the same filter and a ContextCondition whose previous view type is null. I want to confirm that ContextCondition compares the previous view type exactly and does not treat null as a wildcard. If null already meant "any", the existing rules would already cover this case, and the new rule would only be a harmless duplicate. The constructor call at least shows that a null previous view type is accepted. I could instead change the matching code so that a missing previous view type falls back to a default rule. That change would reach every mode, though. An explicit rule keeps the change local to reporting VR and follows the pattern of the neighbouring rules.

The new rule has to go into all three lists, next to cameraRuleReportingToReportingVR, so that it behaves the same way. If it went into only one list, the camera might be active but not displayed, or displayed without priority. Position within each list may matter if the lists are scanned in order, so keeping it beside its sibling is the safer choice. A test should check that REPORTING/VR with a null previous view selects the VR viewer editor camera as active, displayed and priority. It should also check that the transitions with a VR or DESKTOP previous view still resolve as before.